The translation server test fixture picks a free loopback port by itself, duplicating logic that other test fixtures need too. The port-picking should be done one way, shared across fixtures, so every test that starts a local server gets a port the same way.

Right now TranslationServerFixture opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint, and stops it. It then launches TranslationServer.exe under mono with that port as an argument. The MT service fixture probably needs the same step, and copying the probe into each fixture means any later fix to it has to be made twice. I'll have the translation fixture call the static FreePort on MtServiceFixture, which keeps one definition. That also lets this file drop its System.Net and System.Net.Sockets imports.

Sharing the helper does not close the gap between releasing the probe and the child process binding the port, so another process could still take it in between. That race existed before too. FreePort still needs a look to confirm it is public and static and binds loopback in the same way. Tests should still start the server and reach it on the chosen port.